The spreadsheet dialog and command code is declared under the DevExpress.SyvoRia namespace and uses SyvoRiaLocalizer and SyvoRiaStringId. The rest of the product and its users expect DevExpress.XtraSpreadsheet, XtraSpreadsheetLocalizer and XtraSpreadsheetStringId. Because of this mismatch, code written against the XtraSpreadsheet names cannot find these forms, commands or localization types. Every affected file should declare and reference the XtraSpreadsheet names consistently. Behaviour must not change: the dialogs should keep the same captions, the same permission order and the same results.

This file holds the worksheet protection dialog. It lives in DevExpress.SyvoRia.Forms and imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model. PopulatePermissions reads the WorksheetProtectionOptions from Protection. It then calls AppendPermission fifteen times, once for each permission, from select locked cells through edit scenarios. Each call passes a SyvoRiaStringId caption id and the inverse of the matching "...Locked" flag. AppendPermission resolves the id through SyvoRiaLocalizer.GetString, so the stored Name is display text and not the id. The comments say the append order is a contract with ApplyPermissions, which reads entries by fixed index.

The problem is only about naming. Why this code carries the SyvoRia prefix is unclear to me. What matters is that everything around it should be DevExpress.XtraSpreadsheet, with XtraSpreadsheetLocalizer and XtraSpreadsheetStringId as the localization types. While these files declare and import the SyvoRia names, they do not fit with code written against XtraSpreadsheet. Half-converted files would not compile against each other.

I could keep the old namespace and bridge it, with using aliases or thin wrapper types that forward to the XtraSpreadsheet localizer. That would leave two names for the same thing, and the protected AppendPermission signature would still expose the old string-id type to subclasses. A direct rename of the namespace declaration, the using directives and each type reference is simpler and leaves nothing to maintain. In this file that covers four places: the namespace line, the two using directives, the AppendPermission parameter type with its GetString call, and the fifteen enum members in PopulatePermissions. The member names, such as Caption_PermissionSelectLockedCells, stay exactly as they are. I do not touch the order, the negations or the option properties, because ApplyPermissions depends on the index positions.

AppendPermission is protected, so any class that derives from this dialog and calls it with the old id type will stop compiling. Those subclasses probably live in other files, and I still need to look for them. I also assume that XtraSpreadsheetStringId defines all fifteen Caption_Permission members under the same names. If one is missing, the build will show it, and I should check it rather than guess. Whether the localizer finds its resources by a name built from the namespace also needs a look. If it does, the resource names have to follow the rename, or the captions will fall back or come up empty.

The same mechanical rename has to happen in every file that still uses the old names. That includes the conditional formatting rule view models and the rule list base class with its GetLocalized helper. It also includes the currency "none" symbol, the scientific, text and number category format generators, and the editing command for selecting specific ranges. The commands file also has a Commands using alias built on IEnumerable of SpreadsheetCommand, and that alias must point at the new namespace too. After that, I should search the whole project for any leftover "SyvoRia" in namespaces, usings, fully qualified names, XAML or resource manifests.

For tests, the build succeeding is the first check. After that, a test should create the protection dialog from known WorksheetProtectionOptions and pin down three things. There must be exactly fifteen permissions, in the same order as before. Each Name must equal XtraSpreadsheetLocalizer.GetString for the matching id, which shows it is localized text and not the enum name. Each allowed flag must be the negation of its Locked option. A round trip through ApplyPermissions should give back the original options. Spot checks of a few captions, such as the scientific category caption and the no-cells-found warning, would confirm that localization still resolves after the rename.